The common-lead trace code for the reference material is out of step with the shared LADRlib enums and with the rest of the application. It looks up standards with a sample type, and reads processed data with a quantification purpose, that no longer match what the library and the U-Pb screens use. Its chart also asks for an axis type by an old name. The traces should be built from the calibration-standard logbook entries for the selected reference material. Their processed values should come from the U-Pb dating data view, the same one the U-Pb ratio charts show, and the plot should use a plain linear axis.

Two methods in this class build CommonLeadTrace objects. One works from mass data and the other from ratio data. Each asks the project's LogBookLedger for all entries of one sample type, filtered by this.RM.UniqueName. For each time span that falls inside an entry's SampleSpan, it pulls a raw series and a processed series. The processed series is keyed by this.QS.GetDataViewKey with a quantification purpose. Today the sample type is SampleType.StandardMeasurement and the purpose is QuantificationPurpose.StandardBracket. The drawing code builds its ChartMapper with ChartAxisType.CartesianNormalUnit.

The library's enums now use different names. Sample types are CalibrationStandard. The purposes in use are UPbDating, TraceElementAnalysis and QuantifiedRatios. Axis types are Linear, Log and SymLog. Other screens are moving to these names in the same pass. The U-Pb ratio browsers now key their visible ratios on UPbDating, and the analysis-log chart sets its Y axis to Linear. So the old names here probably no longer resolve. Where they do, they would point this code at a different entry set or data view from the one the U-Pb screens display.

I am choosing UPbDating as the processed view, not some other purpose the library offers. The common-lead correction belongs to the U-Pb workflow. The processed trace should be exactly what the dating charts show, so the raw-versus-processed comparison means the same thing everywhere. I also keep both methods in lockstep: the same sample type and the same view key in the mass path and the ratio path. Otherwise the two kinds of trace for one standard would come from different entry sets or views. For the axis, Linear is the plain cartesian mapping. Log or SymLog would change how the data look, and the offsets stay 0.0, 0.0. The grid, tick and string-axis flags that follow stay as they are.

Edge cases come from the filters. A reference material with no calibration-standard entries should give an empty trace list, not throw. A time span that lies only partly inside an entry's SampleSpan is still decided by Contains, unchanged. If the project has no U-Pb setup, the view key for UPbDating may not resolve, and that path needs a look. Tests should check three things. Only CalibrationStandard entries for the named reference material produce traces. The processed mass and ratio lists use the UPbDating view key. The chart mapper is built with a linear axis.